The Marafon dialog names its two button variables buttonPerehodPoBileta and buttonShowAllTicket. These names don't match what the buttons do, which is start and continue. Local names should follow the control ids so the dialog code is readable, with no change in behaviour.

In this dialog's view setup I look up btn_dial_marafon_Start and btn_dial_marafon_Prodolzit. The first is stored in a local named buttonPerehodPoBileta and the second in buttonShowAllTicket. Those names look copied from another dialog about ticket navigation. A reader ends up matching ids to handlers in their head. The Start click calls PereitiNaNewMarafon and the Prodolzit click calls PereitiNaNewMarafonProdolzit, and each then dismisses the dialog. I'm renaming the locals to buttonStart and buttonProdolzit so each one matches its id suffix.

This is a rename of locals only. The ids, the handlers, the Dismiss calls and the comment about not handling the activity result all stay as they are. The same naming cleanup is going on in other files, such as MLiftDrawer_ItemClick becoming MLeftDrawer_ItemClick, Setting2 and the x cast variable. There's nothing new for a test to check. A build plus a quick tap on both buttons, confirming each still opens Marafon and closes the dialog, is enough.